The T offer board does not line up with the quote platform's market codes. Options arrive with MIC markets such as XSHG, XSHE and XZCE, and an underlying code separate from the contract code. The board still assumes old market names like "50ETF", matches option classes by contract code, and picks underlyings by the selected market type. As a result, classes and underlying lists come out empty or wrong. The board should group options by underlying and show each class's underlyings from that class's own market.

Right now, when option classes are built from ProductOptionList, each item's ProdCode is checked against the class names. For XSHG, XSHE and XZCE the check requires NameMatching 2, and for other markets NameMatching 0. The subject-code list keeps a snapshot only when this.MarketType equals the snapshot's Mic and its ProdCode contains the class name. The platform now feeds MIC codes, and MarketType defaults to "UZ", which is a market type and not a MIC. So comparing MarketType to Mic probably never matches. Comparing class names to the contract code is also the wrong key, because a class is defined by its underlying.

I'm changing class matching to use item.Underlying. It stays uppercase and first-match-wins, with the same NameMatching split by market. For the subject-code filter I'm comparing the snapshot's Mic to CurOptionClass.UnderlyingMarketCode instead of MarketType. The underlyings of an XSHG or XZCE class can then be found even when the selected market type is a different string. The ProdCode-contains-name check on the underlying snapshot stays. The comment should say "underlying code" so it matches the new key.

Other pieces have to agree with this. These include the matching code that now uses MIC strings, GetAtmIv now selecting by Underlying, IsInCurrentMarket using UnderlyingMarketCode, the "UZ" defaults, and the IV key strings pointing at QH. I should check that UnderlyingMarketCode is populated on every OTOptionClass, or CurOptionClass will filter everything out. A test should build the region for UZ with class 510050. It should then assert that the class is found through the underlying and that SubjectCodeInfos lists the underlying from its own market.